ChangeAction in the generic repository service checks update permission only against the incoming domain model, never against the entity loaded by id. A caller can therefore change a record they are not allowed to update, as long as the model they send passes the check. Updates should be refused unless the caller may update both.

ChangeAction takes an id, an incoming domainModel and a changeAction delegate. It obtains the entity for that id, and when _crudPermissionFilter is set it calls CheckUpdate on domainModel alone. It then lets changeAction copy values from domainModel into the entity and returns the entity. The doc comment says outright that the loaded entity is not checked. Since the model comes from the caller, its fields may well differ from the stored row, and the stored row is the thing that actually gets modified.

The fix is to call CheckUpdate on the loaded entity as well, inside the same null-filter guard and before changeAction runs. That way nothing is mutated if either check fails. I keep the model check too, so a caller cannot write values that the filter would reject for them. I will also update the summary comment so it describes both checks.

A test should set up a filter that accepts the model but rejects the stored entity. It should confirm that CheckUpdate throws and that the entity is left untouched. A second test should confirm that the update still goes through when both pass.